The field that both the node click handler and the tower spawner use to hold the camera's CameraScript component is named basicLimitScript. That name suggests a limits helper, not the camera controller. Readers of NodeCheckClick and TowerSpawnScript have to remember that it is really the camera that gets moved, locked and read for tower placement. The field should be named after what it holds, consistently in both scripts, with no change in behaviour.

Today NodeCheckClick keeps a private CameraScript reference, fetched in Start from the "CameraGameObj" object. OnMouseDown uses it to call stopMove, to save the camera's position, and to jump the camera onto the node. The exit branch in Update uses it to restore the position and call stopMove again. TowerSpawnScript holds the same component under the same misleading name and reads its transform position to decide where to instantiate a tower. The logic is fine. The trouble is only that basicLimitScript hides that every one of these calls acts on the camera.

I will rename the field to cameraScript in both classes, since that matches its type and how it is looked up. A broader cleanup is tempting, such as sharing one lookup or renaming stopMove, which actually toggles movement on both paths. I'm leaving those out so the change stays a pure rename. Both fields are private, so nothing outside these two classes should reference them. A quick project search for the old name is still worth doing in case another script or comment mentions it. There is nothing new to test. The existing behaviour should hold: clicking a node locks the camera and moves it onto the node, exiting restores the original position, and a tower spawns at the camera's position. Compiling cleanly is the main check.